Tests that drive a modal dialog through an open-handler hang whenever the handler itself makes the application show a message box. One example is editing a property-grid value to something invalid, which produces "Initial value can't be negative". The box never gets answered, so the test never finishes. Message boxes answered by the harness should also close the way a real user's click would, so that the application's code sees a proper result. The harness should cope with nested dialogs raised from inside a handler, so these pathway tests can run unattended.

The UI thread owns one Windows.Forms timer ticking every 100 ms. On each tick, tick walks Application.OpenForms. It answers any visible MessageBoxForm by recording its text in Messages, setting DialogResult and closing it. It fills the file name of a DialogForm from Files. For a modal form whose type matches an entry in openHandlers, it removes that entry and calls the handler directly, catching failures into handlerFailure. That direct call is the problem. When a handler does something that raises a MessageBox, the modal loop for that box runs nested inside the tick. Under Mono no timer fires while a tick is running, so nothing ever answers the box and the whole test blocks.

The fix is to stop running handlers inside a tick. Inside the tick I only find the form and remove its handler entry. The call itself is queued with form.BeginInvoke, with the same try/catch that stores handlerFailure and closes the form, so the tick returns before the handler starts. That alone isn't quite enough, because a tick that answers message boxes may still be running when a nested box appears. I split the work across two timers, both at 100 ms. One handles answering, meaning message boxes and file dialogs. The other only dispatches open-handlers. tick takes a Boolean saying which role it plays, and each branch is gated on it. Queuing the handler without the second timer would probably work too. Keeping the roles apart, though, means the handler dispatch never shares a tick with the answering code.

For message boxes I'm replacing the DialogResult assignment and Close. Instead I collect the form's Button controls, pick one by its DialogResult, fall back to the first button, and PerformClick it. Only if there are no buttons do I close the form. A click goes through the box's own handling, so the value MessageBox.Show returns probably reflects the button rather than depending on how Mono treats an externally set DialogResult. VB identifiers are case-insensitive, so I need to check that the new parameter name doesn't collide with module members used in this comparison.

Edge cases are a handler that closes its form itself, which BeginInvoke tolerates as long as the form still exists when queued, and a handler that throws, which still gets recorded. The tests should pin down that a handler editing a grid to an invalid value completes and leaves the warning in UI.Messages. They should also check that a second load that triggers a restart prompt is answered, and that queued Files still reach file dialogs.